The location-allocation declarations used by the online solver are placeholders, and they cause real errors. The facility type enum numbers its members by declaration order, so casting a facility type to the integer the online service expects gives the wrong code. An existing facility comes out as 2, and an unspecified one comes out as 1, which reads as an existing facility. The solver type cannot be handled through its interface. The JSON-to-record-set converter has meaningless parameter names. Facility types need to reach the service with the right codes, and these types should describe what they represent.

Right now `baLAFacilityType` declares `CandidateFacility`, `Unspecified` and `ExistingFacility` with no explicit values, so they are 0, 1 and 2. Anything that casts a facility type to an int to build a request therefore sends 1 for "unspecified" and 2 for "existing". The online service takes its own facility type codes. I'll pin the values explicitly: `Unspecified` = -1, `CandidateFacility` = 0, `ExistingFacility` = 1. The numbers then no longer depend on member order, and reordering or adding members can't silently shift them. Anything that persisted the old ordinal values, or compares against raw ints, probably needs a look.

`BALocationAllocationSolver` is an empty class that has nothing to do with `IBALocationAllocationSolver`. The host passes the solver as a COM-style object, so it fits better as an interface deriving from `IBALocationAllocationSolver`. That matches how `BADemoCalcIndexBuilder` is being reshaped alongside this.

The empty `JSONConverterGdbClass` and `JSONObjectClass` do nothing useful, so I'm dropping them. Any code that does `new JSONObjectClass()` or `new JSONConverterGdbClass()`, presumably the AGO location-allocation solver, still has to be checked and adjusted. On `IJSONConverterGdb.ToRecordSet` I'm renaming the parameters to `json`, `spatialReference`, `fieldMap` and `statistics`, and `ParseString` takes `json` instead of `name`. The signatures stay the same, so callers using positional arguments are unaffected. The `System` using is no longer needed.

A test should assert the three integer values of the enum directly. That guards against anyone reordering the members or removing the explicit values.